The exerciser's source files still carry `using` directives for namespaces that are no longer referenced, or that no longer exist after the model and data-access namespaces were reorganized. The project should build cleanly against the current namespace layout without that stale clutter. The small `NutrientP_Spec` constructor's parameter names should also read simply.

This file opens with a long run of `using` directives: `SnapPlus.Syslog`, `OldDAL`, `GetLookup`, `GetData`, `DataAccess`, nine `SnapPlus.Models.*` sub-namespaces such as Compliance, Erosion, LimeRec, NutBal, PIModel, PrecisionRecs and PTrade, and `Dejavu.Collections.Generic`. The sibling exerciser files are dropping the same kinds of imports. Some of these names probably no longer resolve, and the rest look unused. I keep `SnapPlus`, `Abstract`, `DejaDAL`, `LookupDAL`, `Utility`, `Models` and `Models.DisplayResults`, plus the System ones. I still need to check that nothing in the body depends on an extension method or type from a namespace I drop. A build settles that, so I prefer pruning and compiling over adding aliases.

While I'm here, `NutrientP_Spec(float perc_manure, float perc_synthetic)` becomes `(manure, synth)`, and the assignments to `percManure` and `percSynthetic` stay the same. Any callers that pass these arguments by name would break, so they need a look. The only real test is that the exerciser compiles and a Run All still gives the same output.